The link generator dialog forgets its options every time it closes. HTTPS, the expiry mode, the minutes, the expiry date, the host and the distribution choice all go back to their defaults when it reopens, so people who always make the same kind of link must set it up again each time. The dialog should remember these choices between openings, including after a restart. Separately, when no log folder is configured, the fallback location should resolve reliably. Reading it from a machine environment variable can fail.

The dialog's choices need somewhere to live, and AppSettings already holds the app's persisted options as SettingEntry fields. I'll add one entry for each option. Each default matches what the dialog shows today: HTTPS on, both expiry modes off, minutes at 1, no expiry date or host, and distribution off. The dialog itself, elsewhere, then has to load these when it opens and write them back whenever an option changes. Storing them there is simpler than giving the form its own settings file.

There is a round-trip problem in SettingEntry. When reading a node, it only takes RawValue straight from the node when the value is held in an attribute. Otherwise it walks the child nodes. An element that holds just text, which is how ToXmlString writes a value, probably doesn't come back through that walk, so a saved option would read back as its default. I'll handle the case of exactly one child that is an XmlText by taking InnerText. Elements with attributes or with several children keep their current path.

For the log location fallback, the code currently combines ProductName with the machine-level ProgramData variable. If that variable comes back null, which can happen in a host process or test runner, Path.Combine throws. Environment.GetFolderPath with CommonApplicationData normally points at the same folder and is the intended API, so existing installs should see no move.

A test should open the generator, turn HTTPS off and set the minutes to 30, then reopen it. It should check that both values come back and that AppSettings reflects the HTTPS change. Finally it should turn HTTPS back on so later tests aren't affected.